The Beidou site ("十大网站") and interest ("十大兴趣") report types currently have values of their own, 18 and 19. The report file reader and the export look for these reports under the display-site and display-interest types, so the data gets misfiled or lost. The two should be the same report types.

In this enum PerfBeidouSite is hard-coded to 18 and PerfBeidouInterest to 19. Those values differ from the ones for the display site and display interest reports. The report file reader and the export probably key these two reports by PerfBeidouDisplaySite and PerfBeidouDisplayInterest, which are BeidouDetailWork's report types 7 and 8. Anything written under PerfBeidouSite or PerfBeidouInterest therefore never lines up with what they read. The cleanest fix is to make the two members aliases of the display members, not new literal numbers. That keeps every existing reference to PerfBeidouSite and PerfBeidouInterest compiling, and the values can no longer drift apart.

There are side effects I still need to check. The values 18 and 19 drop out of the enum. Any stored data or configuration that holds those raw numbers no longer matches a name. Switch statements that list both a site member and its display twin would now have duplicate case labels and fail to compile. Enum.GetName and ToString become ambiguous for the shared values. A test should assert that PerfBeidouSite equals PerfBeidouDisplaySite and PerfBeidouInterest equals PerfBeidouDisplayInterest.